When a URL template uses the same placeholder more than once, only the first occurrence gets its value. Later occurrences are left unreplaced and log a "no value was provided" warning. Every occurrence of a placeholder should get the same value, while each argument is still consumed.

URLReplacer's match evaluator looks the captured name up in `args`. If found, it removes the entry and returns the value. If not, it logs the warning and returns the raw match text. Removing the entry is how the class marks arguments as consumed, and other code probably relies on that, for example to append the remaining args as a query string. The cost is that a second match for the same name finds nothing, and the placeholder stays in the URL. I'd rather not stop removing from `args`, because that would change what counts as leftover.

So I'll keep a second `used_args` dictionary. On lookup I check `args` first and fall back to `used_args`. After a successful lookup I still call `args.Remove` and record the value under the name in `used_args`. Names missing from both still warn and keep the raw text.

One question remains: does a single replacer instance get reused across calls? If it does, `used_args` carries over between them, and I should check whether that matters.

A test should cover three things: a template that repeats one placeholder gets it substituted everywhere, the argument is still absent from the leftovers afterwards, and an unknown name still warns.